Across the view models, service answers are checked against several different status enums that all mean "success": eAnswerType, QueryReadOperationStatusEnum, QueryStatus, TypeAnswerStatus and QueryAnswerStatus. This is confusing and error-prone. Every view model should check answer status against one shared, consistently named status type.

In this delivery-order view model, two places check the answer from serviceBonLivraison against eAnswerType.Success. One is the list load, which clears the ticked items and assigns the new list. The other is the lookup by code, which shows an alert with serverAnswer.Exception.Message when the call fails. Other view models do the same thing with their own status enums for the same meaning. I am converging all of them on a single ResponseStatus, where Ok is the success value. Adding a mapping layer between the old enums would only keep the mess alive, so I am not doing that. The behaviour here must stay the same: only the success test moves to ResponseStatus.Ok. The failure path still shows the alert and still returns Value.

Other things have to change with it. QueryAnswer's Status property probably needs to become ResponseStatus. The services that set Status need to be updated. Using directives that no longer do anything go away. Any use of the old enums left anywhere else still needs a look. Tests should check that a successful answer populates the list, and that a failed one triggers the alert.